When an axis's displayed begin and end values are equal, drawing that axis never finishes. The loop that picks the tick step runs forever and the display hangs. The axis-drawing method should handle an empty range by itself and return without drawing anything.

The axis-drawing method sets displayedRange to the absolute difference between displayedEnd and displayedBegin, then works out a tick step. In the branch for ranges of at most 1, a while(true) loop scales a multiplier upward until the product with the range exceeds 1. When the range is exactly 0, every product is 0, so the loop never exits, and the existing comment already says so. The caller in the curve list skips curves whose end equals begin for this reason. That guard lives in only one place, so any other path into this method can still hang. I will return true right after computing displayedRange. That is before any pen or rectangle is created, and nothing is drawn for an empty axis.

I could add an exit inside the loop instead. That would leave later code working with a zero range and a meaningless step. Returning early is clearer. I am returning true rather than false on the assumption that an empty axis counts as nothing to do, not a failure. I still need to check how callers read that return value. I will update the comment in the ≤1 branch to say the range cannot be zero there. I will leave the caller's guard in place but reword its comment, since it no longer exists to protect against the hang. A test should call the method with begin equal to end and check that it returns promptly with true. It should also check that small nonzero ranges still produce ticks.